The server browser code on the connection screen uses local and parameter names that are cryptic or wrong. A variable called `maxPing` actually holds the current player count, with the ping optionally appended. The list view parameter is called `lhs`, the server filter settings are `sc`, and the Enter-to-connect key handler is `cTxtPoC`. These names mislead anyone reading or changing the server list code. I'd like these locals and parameters renamed so each one says what it holds or does. Behaviour, UI text and public signatures should stay exactly as they are.

The server list code on this screen is hard to read because several names don't match their contents. The worst is `maxPing` inside the invoker callback that fills a row's labels. It starts as `curPlayers.ToString()`. When `ping` is non-null, the `CONNECTION_SCREEN_SERVERS_SEPERATOR2` key and the ping are appended to it, and the result goes into `lbl2`. Meanwhile `lbl1` gets `maxPlayers`. Someone skimming this would reasonably think `lbl2` shows a maximum ping, which the comment right above it already contradicts. I'll rename it to `playersText`, since it is the text of the players cell.

The other names are opaque rather than wrong. `sc` is the `Wrappers.ServerSettings` built from the search text and the checkboxes, and then passed to `ServerList.GetItems`, so I'll call it `settings`. `lhs` is the `ListView` parameter of both `AddServerListServer` and `AddServerListHeader`. It is unclear what the name was meant to abbreviate, and it reads like "left-hand side". I'll rename it to `serverList` in both methods. `cTxtPoC` is the `ControlEventHandler` attached to `OnKeyPress` on `txtAddress`, `txtPort` and `txtPassword`. Per its comment, it triggers Connect while Enter is held and then sets `UIInput.SkipUIInput`. I'll call it `connectOnEnter`.

I'm only renaming locals and parameters, and I'm not touching anything visible outside these methods. Renaming a method parameter in C# doesn't change the signature for positional callers. It would only matter to callers using named arguments for `lhs`, which is unlikely for private methods, but a quick search for `lhs:` in the file is cheap. I'm deliberately leaving related oddities alone. `lbl1`/`lbl2`/`lbl3`, `itm`, `ipAddy` and the misspelled `SEPERATOR2` language key could all be better. But the key is a resource identifier that probably lives in the language files too, and the label names come from the `Action<IPAddress, Control, Control, Control>` callback shape. Widening the scope would make the change harder to review.

Every use of each name has to change with it. `lhs` appears in `AddItem` in both methods and in `DeselectAll` inside the `hostClick` lambda. `maxPing` appears in its declaration, the append and the assignment to `lbl2.Style.TextValue`. `cTxtPoC` appears in its declaration and three event subscriptions. Missing one would fail to compile, so the compiler catches omissions. The real risk is accidental capture or shadowing. Inside `AddServerListServer`, the `hostClick` lambda closes over the parameter, so the new name must not collide with any other local or field in scope. I'll check that nothing else in this class is already called `serverList`, `settings`, `playersText` or `connectOnEnter`. If a field named `serverList` exists, the parameter would shadow it, and any code meant to use the field would silently hit the parameter.

Edge cases are all behavioural no-ops. A null `ping` still leaves just the player count. A null `ServerList` still leaves `items` empty. The Enter handler still only fires while Enter is down. None of the string building, conditions or event wiring changes, only the identifiers.

This is a pure rename, so there isn't much to test beyond the build succeeding. If there's any coverage of the server list, it should show that the players cell still reads the current count, with the separator and ping only when a ping is reported. It should also show that pressing Enter in the address, port or password box still connects exactly once.